The serialization members on GetTherapeuticExclusionRequest and the sibling hub-service types use cryptic parameter names like i and u. Give them the conventional info and context names, matching the explicit ISerializable.GetObjectData in this class, so the code is easier to read. Behaviour must not change.

In this class the protected virtual GetObjectData and the protected deserialization constructor take their SerializationInfo as i and their StreamingContext as u. Each one passes i to Serialization.writeObject or Serialization.readObject and does nothing with u. The explicit ISerializable.GetObjectData just below already uses info and context, so a single class mixes two naming styles. Renaming the parameters to info and context, and updating the two call sites that use i, makes the class consistent with itself and with the .NET convention for ISerializable members.

This is a rename only. It changes neither signatures nor attributes, and the pairing comment still holds. A test should round-trip an instance through a .NET formatter and confirm the fields come back the same. The other types in this namespace use the same pattern: some name their explicit interface method's parameters p0/p1, and SelectGetPatientType and SelectGetPatientAuditTrailType use param0/param1. They all need the same cleanup so the whole set reads uniformly.